When an axis command such as RemoteMode, GetPosition, ResetPosition or ReturnOrigin is refused because another access to the controller is already in progress, it still changes the controller's send state before returning. A rejected call can therefore disturb the operation that is legitimately running. A call that fails the double-access check should leave the shared controller state untouched, so that a concurrent command completes without interference.

In RemoteMode, GetPosition, ResetPosition and ReturnOrigin, the first thing each method does is set CtlClass.WR_Stp = true. The comment calls this lifting the send-command prohibition. Only after that does it call Check_2Acc and bail out (false, or 0 for GetPosition) if an access is already active. So a call that is rejected for double access has already flipped a flag on the shared controller object. If the operation in flight, or some stop logic, has set WR_Stp to block sending, the losing caller silently re-enables it. The guard exists to keep a second caller away from the controller, so that is backwards.

My fix is to move the Check_2Acc guard to the top of each of these four methods, before the WR_Stp assignment. The ordering then matches the intent: a caller only touches controller state once it owns the access. I could instead save and restore WR_Stp on the early-return path. That adds state and still leaves a window where the flag is wrong, so reordering is simpler. Return values stay the same. I also need to look at the other methods in this class, and probably at sibling classes, for the same set-then-check pattern.

A test should hold the access (Acc_Flg set by a first caller) and WR_Stp = false, then call each method. It should check that the call returns false or 0 and that WR_Stp is still false. It should also confirm that the normal, uncontended path still sets WR_Stp before writing.